Logged errors carry the wrong stack trace. Both the error text file and the error database record store the stack of the logging call itself, not of the exception being reported, so the trace is useless for finding where a failure happened. Errors should record the exception's own stack trace. Also, building the database log and error records can throw before the insert runs, and that failure escapes to the caller instead of being handled like a failed insert. Logging should never be what breaks the caller.

Today the error writer that goes to the text file writes `new System.Diagnostics.StackTrace()` after the message, and a comment there already admits this is the trace of the logging call, not of `procEX`. The database error writer does the same thing with `new System.Diagnostics.StackTrace(true).ToString()` as the last parameter. So every stored error trace starts inside the logger and shows nothing about where the exception was thrown. The fix is to use `procEX.StackTrace` in both places and drop the now-wrong comment.

`Exception.StackTrace` is null for an exception that was created but never thrown. For the text file, `WriteLine` with a null string just writes an empty line, so I can pass it as is. For the database parameter I would rather not bind a null `VarChar` value, so I fall back to `string.Empty`. The plain log-entry writer is different: when `procAdditionalInfo` is set it records the caller's stack on purpose, and there is no exception to take a trace from, so that one stays.

The second problem is where the `try` begins in both database writers. It only wraps `cmd.ExecuteNonQuery()`. All the parameter setup comes before it, including `NextLogId()` and `NextErrorId()`, which probably query the database and can fail on their own, and the `StringTable.GetString` lookups. An exception there goes straight to whoever asked to log something, often code that is already handling an error. Moving the start of the `try` up to just after `CommandText` is set puts parameter building under the same `catch` that already handles a failed insert. I leave the `IsConnected` check and command creation outside, as they are now. I won't change what the existing catch blocks do; they just cover more code.

Tests should pin down a few things. An exception thrown from a known method and then logged should have that method's frames in both the file and the database record, with no logger frames. Logging a new, never-thrown exception should store an empty trace and not fail. If id generation throws, the logging call should return normally and that failure should go through the same handling as an insert failure.